Copying or moving annotation items between pages, when the PPT screen bounds offset is applied, crashes with a null reference whenever an item is not a pen stroke, such as a shape or text item. Every kind of designer item should be repositioned and added to the target page without errors. Only pen strokes need their stroke visual refreshed after the offset.

In three places in this page-list code, each designer item is cloned and shifted by the PPTScreen bounds. In two of them the shift is +X/+Y. In one it is −X/−Y, and a comment there says it mirrors the opposite direction. Each clone is then cast with `as PenStrokeItem` and `UpdateStrokeVisual()` is called on the result before the clone goes to `AddDesignerItem`. A soft cast returns null for any clone that is not a PenStrokeItem, so the call throws, and that item and every item after it in the loop are never added. The three sites probably handle moving content to a projection page, moving it back, and carrying it into the old presentation page.

The fix is a null-conditional call at all three sites. The stroke refresh then runs only for pen strokes, and every clone still gets its Canvas offset and is added. I considered a type-pattern `if`. It would do the same thing but is wordier. A hard cast is worse, because it would throw InvalidCastException instead of a null reference. Nothing else needs to change. A test should copy a page holding a pen stroke plus a non-stroke item in each direction. It should check that both items arrive on the target page with the bounds offset applied, and that no exception is raised.